The serial port settings page cannot be restored from a saved device configuration. The mode, baud rate, parity, stop bits and data bits should be read back when a configuration loads. Any missing value should fall back to a sensible default, and the dialog should show the right selection when it opens.

The serial port settings class can already take values from a node when they differ, and it flags IsModified. It has no override of the base class's virtual DeserializeFromXML, which just returns false, so nothing is read when a whole configuration loads. I want an override that fills m_SerialPortMode, m_SerialPortBaud, m_SerialPortParity, m_SerialPortStopBit and m_SerialPortBitsByte from child elements. I read them through XmlTools.GetXMLSetting, which returns a default when the node or element is missing.

Each key gets its own fallback: RS-232, 38400, NOPARITY, ONESTOPBIT and 8. That way a partial or empty node still leaves a complete, usable configuration, so the method can always return true. The fallback strings have to match the combo box items in FormSerialPort exactly, or no item gets preselected. That form's item lists still need a look to confirm they match. A test should load an empty node and check all five defaults. It should also load a full node and check that every value is taken as written.